The size properties on UiMetrics have meaningless names like LineHeightA–I and ScaleFactorA. Callers such as the medal effects, the results medal scenes and the wave spawners pass sizes whose names give no hint of which medal tier or effect they belong to, so it is easy to pick the wrong one. Rename these properties to describe what they size. Every value stays the same, so nothing on screen changes.

UiMetrics exposes instance properties LineHeightA through LineHeightI and ScaleFactorA, plus MarginD and ScaleFactorF. Only the tier-colour code tells which is which. MedalEffect, the medal scenes in HudOverlayRenderer and the wave spawners read them in pairs: A/E for the gold colours (12/13), B/F for silver (14/15), C/G for bronze (16/17), and D/H for RingWave. I'm renaming by that meaning: Gold/Silver/Bronze/RingNodeSize and the matching LinkSize properties. LineHeightI, ScaleFactorA, MarginD and ScaleFactorF look like they size trail widths and their scale factors, so they become TrailWidth, TrailWidthScale, BurstTrailWidth and BurstTrailWidthScale. That trail reading is a guess from the values; I still need to confirm it at their call sites.

Every returned number stays exactly as it is: 13, 12, 11, 12, 12, 11, 10, 11, 15, 1.00175, 20 and 1.005. I'm leaving LineHeightJ, the other margins and the other scale factors alone for now, because their uses aren't grouped clearly enough to name them. I'm also not adding shims under the old names, since they carry no meaning worth keeping. That means every reference to the old names has to change, including the trail users, and the build will catch any I miss. There is no behaviour to test. The checks are a clean compile and a quick look that each tier still renders at the same node and link sizes.